The helper in the second-currency service that turns the active second currencies into strings builds its result in a local called `array`. That name tells a reader nothing about the contents. The local should be renamed to describe what it holds, the currency numbers, and behavior must stay exactly the same.

GetActiveSecondCurrenciesAsString allocates a string array the length of ActiveSecondCurrencies. It loops over each entry and stores ToString("D") in the array. The comment says this yields the currency's number as a decimal string rather than its name, and the method returns the array. The only problem is the local's name. `array` repeats the type and says nothing about the contents. The comment then has to explain what ends up in it.

I'm renaming the local to `currencyNumbers` in its declaration, the loop assignment and the return. That name matches what the "D" format produces. The allocation size, the loop bounds, the format specifier and the comment stay as they are. The variable is local, so no callers or other files need to change. Existing tests of the returned values should keep passing untouched.